The layout functions in this file (the grid/linear card layout, the card-entity updater, the score layout selector and the rotation defaulter) wrap every call to a Clojure var's root value in a double cast: first to object, then to clojure.lang.IFn. The value is already an object, so the first cast does nothing except make long, nested expressions like the row-origin calculation hard to read and review. I'd like these call sites tidied so each one reads as a single cast to IFn, with no change at all in what the layouts compute or return.

Right now each place that calls through a var does something like taking MultiplyFn.getRawRoot(), casting it to object, then casting that to clojure.lang.IFn and calling invoke. getRawRoot is typed as returning object, so the inner cast is an identity conversion. The noise is worst in LinearLayoutStep, where the row origin is built from nested calls to Vec3MulFn, Vec3Fn, SubtractFn, MultiplyFn and FirstFn, and each of those carries the extra cast. It is hard to check by eye that the arguments land in the right calls, for example that only the first element of UnitOffset feeds the scale vector while the full UnitOffset goes to CardsLinearLayoutVar.

The fix is to drop the inner object cast and keep only the cast to clojure.lang.IFn. A cast from object to an interface is a runtime-checked conversion either way, so if a var's root is not callable, the failure is the same kind of invalid cast as before, just reached through one fewer redundant step. The order of arguments, the values passed, and which var is dereferenced all stay identical. I considered going further, such as caching the IFn values or adding a small helper for invoking a var, but that changes when roots are read. Today each call reads getRawRoot at the moment of use, so redefining a var takes effect on the next call, and I don't want to touch that. A purely syntactic cleanup keeps the semantics easy to verify.

I'm limiting this to the IFn casts. The (ISeq) casts around config in GridLayoutFunction stay, because they select the PersistentHashMap.create overload and the argument type for SeqVar. So does the truthiness test on isSeq, where a bool is unboxed and anything else counts as true when non-null. In GridLayoutFunction the local variables apply and mapIndexed become a plain cast to IFn, while concat is still held as the raw root object. The call sites in CardsEntityUpdater, ScoreLayoutSelector and RotationDefaulter each become a single invoke through one cast and behave the same.

The sibling layout file with HandLayoutFn, RotationSetterFn and DefaultRotationLayoutFn uses the same double-cast pattern, so I'm cleaning it in the same pass to keep the two consistent. There, a couple of redundant object casts on the arguments to RT.get go as well. Other files that call vars this way probably deserve the same treatment, but that needs a look rather than an assumption.

Edge cases are mostly about not changing anything. A config given as a seq of alternating keys and values still becomes a hash map, and a map passes through unchanged. Missing keys still yield nil, since nothing supplies defaults. partition-all still leaves a short final row, and no cards still gives an empty sequence. Row 0 still gets a zero y term and a zero z offset. Because only the cast chain changes, none of these paths should move.

Tests should pin the observable outputs rather than the casts. A grid layout of 7 cards at 3 per line should give rows of 3, 3 and 1 with the expected origins, including the negative z step per row. Seq and map configs should produce the same result. RotationDefaulter should assoc the default rotation, and CardsEntityUpdater should update the cards entity key. ScoreLayoutSelector should still pick between the expanded and stacked layouts as it does today. If these pass unchanged and the project builds cleanly, the cleanup is behaviour-neutral.